The XML our dashboard API builds for a status response cannot be parsed whenever the message text contains characters like < or &. Clients reading that XML then fail. The message should come out as literal text inside the message element, so the document always parses.

Right now the serializer writes the root, status and message elements with AppendFormat. For the message it uses the Message property, which holds the decoded text, so any < or & in it lands in the output as raw markup and breaks parsing. The class already keeps the encoded form in _strMessageElement, so the fix is to write that field into the message element instead. That reuses the existing encoding and avoids escaping the text a second time here, which could double-encode it. I should confirm that _strMessageElement is always set whenever Message is, including for an empty message, and that it really holds the escaped form.

Status is written the same way. It is probably a plain value, but that is worth a quick check. A test should build a response whose message contains <, > and &, serialize it, parse the result as XML, and assert that the message element's text equals the original decoded message.